The ATFX files we write for parameters and physical dimensions have relations that readers cannot resolve. The `ParameterSetID` relation and the physical dimension's unit relation put an element name where the cardinality belongs. The unit relation also has no target name. Parameter instances write their set reference under `PARAMETER_SET_ID`, which matches no declared relation. The generated model and instances should agree: each relation should have a real cardinality and a named target, and each instance should write its value under the relation's own name. That way other ASAM ODS tools can follow the links.

In `ParameterElement`, the model definition declares `ParameterSetID` by passing `ParameterSetElement.ElementName` as the fifth argument of `GetRelationAttribute`. Elsewhere that slot gets strings such as "1", "R1:n" or `CardinalityStrings.Unlimited`, so it is probably the cardinality, and an element name there makes no sense. The instance XML writes the list position under `PARAMETER_SET_ID`, which matches no relation name, so a reader has nothing to bind it to. `PhysicalDimensionElement` has the same slot mistake with `AoUnitElement.ElementName`. Its relation is called `PhysicalUnitIDs` and has a null target.

A parameter belongs to exactly one set, so I will declare `ParameterSetID` with cardinality "1". I will rename the instance tag to `ParameterSetID` so it matches the relation name. A dimension can be used by many units, so its relation gets `CardinalityStrings.Unlimited`. I will name it `AO_UNIT`, with `AO_UNIT` as the target, instead of leaving the target null. I considered moving only the element name into another argument, but that would keep a class name standing in for a cardinality.

The inverse stays null for `ParameterSetID`, and `PhysicalDimensionID` I leave as it is. That relation still passes `PHYS_DIM_ELEMENT__NAME` and `PhysicalDimensionElement.ElementName`, so it needs a look in a follow-up. I also need to check whether the physical dimension instance output writes anything under the old `PhysicalUnitIDs` name and align it with `AO_UNIT`. Any readers or fixtures that expect `PARAMETER_SET_ID` must change too.

A test should generate a small file. It should check that `ParameterSetID` is declared with cardinality "1" and that `AO_UNIT` is declared with the unlimited cardinality. It should also check that each parameter instance has a `ParameterSetID` child holding its list position and no `PARAMETER_SET_ID` child.